Items whose encoding code is EUC_JP or EUC_KR are encoded with the wrong character sets. The bytes they produce do not match what equipment using those encodings expects, and some legacy code pages may not be available on modern .NET at all. Building an item from a format code that has no concrete item type also throws instead of returning nothing. Both should be fixed so that multi-byte text round-trips and such codes fail gracefully.

Right now GetCurrentEncoding maps EUC_JP to "iso-2022-jp" and EUC_KR to "iso-2022-kr". Those are the escape-sequence ISO-2022 encodings, not EUC. A string like "あ" therefore comes out as ISO-2022 bytes instead of the two-byte EUC form. The fix is to ask for "euc-jp" and "euc-kr" by name. On .NET Core those names, and probably shift_jis, gb2312, big5 and others in the same switch, only resolve when the code pages provider is registered. So I'll register CodePagesEncodingProvider.Instance once, in a static constructor on ItemEncodingCodeHelper, so it runs before the first lookup. The project probably needs a reference to the System.Text.Encoding.CodePages package, and I still need to check that. Registering lazily inside the helper seems better than relying on every application to do it at startup.

Separately, the factory overload that creates an item and appends an argument calls code.CreateInstance() and then item.AddItem(arg). When a format code such as JIS8 has no concrete type, CreateInstance probably returns null, and the call then throws a NullReferenceException. I'll guard the AddItem call and return null, so callers get a null they can check.

Tests should check that "あ" under EUC_JP gives trailing bytes A4 A2 and "가" under EUC_KR gives B0 A1, that both decode back to the original string, and that JIS8.CreateInstance("x") returns null.